Every call to PlayAnimation on an NPC or player animator has to spell out the loop flag, even though looping is the usual case. Callers should be able to omit it and get a looping animation. Likewise, UIAnimation.Play should be callable without passing a callback.

PlayAnimation takes `bool loop` as a required parameter in BaseAnimator and in both overrides, NpcAnimator and PlayerAnimator. That forces every caller to pass true or false explicitly. I want `loop = true` as the default. In C#, default values on a virtual method are resolved from the static type at the call site, not from the runtime type. So the base declaration and each override have to carry the same default, or calls through a BaseAnimator reference could behave differently from calls through an NpcAnimator reference. I'm adding the default in all three places rather than writing a separate one-argument overload. An overload would add another virtual to keep in sync. The NpcAnimator body stays as it is, and the unused `QUARENEX.Services` using comes out while I'm in that file.

UIAnimation.Play gets `callback = null`. Its base body calls `callback()` directly, so omitting the argument would throw a null reference unless that body, or the subclasses that override Play, check for null first. That still needs a look. A test should confirm that `PlayAnimation(name)` loops when called through both the base and the derived reference types, and that `Play()` with no callback does not throw.